The field definitions in AlneNix refer to the shared base definitions as a bare `FieldMaster`. That name no longer resolves, or is ambiguous, now that the master definitions are reached through `Teigi`. The definitions need to point at the intended master again, so they build correctly and keep inheriting the right base field shapes.

In `setFieldAll`, `OrgDate` is built with `SetFieldFromField`, taking its shape from `FieldMaster.OrgDate`. The caption, the NullNG required and not-null flags, and the note stay as they are. The same pattern of a bare `FieldMaster.X` appears in other field-definition classes in the namespace, such as `FloatGaku`, `FloatTax`, `Cust`, `PEda`, `Bumo` and `DesName`. The intended master is probably now reached as `Teigi.FieldMaster`, so the unqualified name either fails to resolve or could bind to the wrong type.

I'll qualify the reference as `Teigi.FieldMaster.OrgDate` and leave every other argument alone. I prefer this to a using alias, because an alias could hide which master is meant and might clash with another `FieldMaster` in scope. The same edit has to go into every class that still uses the bare name. Some of those are in files I haven't opened, so I still need to search the whole namespace for them. A check should confirm that `OrgDate` still gets the base type and length from `Teigi.FieldMaster.OrgDate` and stays required and not null.